The memory-reading helper and the preload coroutine in baselogic carry needless noise. The memory helper parses the meminfo value into a temporary local only to return it on the next line. The loading-bar updates cast both curLoad and totalLoad to float on every step, which makes those lines busier than they need to be. I want this tidied so the code reads more clearly, while the behaviour stays exactly as it is now: the same memory figure in GB, and the same progress fractions written to bar.value after each loading stage.

The memory helper reads the first line of meminfo, which is in kB, and divides the parsed number by 1024 twice to get GB. It stores that float in a local named memory and returns it straight away. The local adds nothing, so I return the expression directly. Nothing else in the try block changes, and the AndroidJavaException catch stays as it is. The existing comment still describes the behaviour: 2097152 kB gives 2.0, no digits gives 0, and an exception gives 1.

In the preload coroutine, each stage adds to curLoad and then sets bar.value to the ratio of curLoad to totalLoad, with both operands cast to float. Under C# promotion rules, once the left operand is a float the division is already done in floating point, so the second cast is redundant. I keep the cast on curLoad, because that cast is what stops an integer division that would truncate the progress to 0 until loading finishes. I drop only the cast on totalLoad, at every update: the three shader-parameter loads and the atlas, actor, weapon and drop batches. Probably totalLoad is an int, but if it is already a float the result is the same either way, so the change is harmless in both cases.

No other code has to change, because neither the signatures nor the values change. To pin this down, I would check that bar.value after each stage equals curLoad divided by totalLoad as a fraction strictly between 0 and 1 for intermediate stages, and not 0. For the memory helper, I would check that a meminfo first line of 2097152 kB still yields 2.0.